The shop still goes through a placeholder store instead of the real platform store (Unity IAP). Store products cannot actually be bought on a device: nothing registers them with Apple or Google, and nothing delivers a real store receipt to the server's shop.purchase. The shop should initialise Unity IAP with the server's external products, treating subscriptions as subscriptions. It should buy through the store, send the paid product's receipt to shop.purchase as it does now, show the existing error popups for declined payments or unavailable products, and restore purchases through the store.

IAPManager currently fetches the product list once. In ProductsFetched it collects every product with is_external 1 as a pair of product_id and price_sum and hands that list to StoreStandIn.Initialize. IsInitialized, GetProduct, Purchase and RestorePurchases all go through StoreStandIn as well. A purchase takes two lambdas, each wrapped in Hlp.Callback.Run: one calls Paid with the product, the other calls Failed with a string reason. Failed works out which popup to show by searching that string for "declined" or "unavailable". None of this talks to a platform store, so the receipt that reaches shop.purchase never comes from Apple or Google.

I am moving the class onto Unity IAP's own contract. IAPManager becomes an IStoreListener. ProductsFetched fills a ConfigurationBuilder built on StandardPurchasingModule and calls UnityPurchasing.Initialize(this, builder). A product whose RKProductType equals Constants.MTSubscribe is added as a Subscription and every other external product as a Consumable. I stop passing price_sum, because the store reports its own localised price through the Product. OnInitialized keeps the IStoreController and IExtensionProvider, and IsInitialized now checks that the controller is set. GetProduct looks the id up with controller.products.WithID. I could keep the callback shape StoreStandIn suggested and wrap the controller behind it. But Unity IAP reports results only through the listener methods, so an extra layer would just copy them. Paid becomes ProcessPurchase and Failed becomes OnPurchaseFailed.

ProcessPurchase reads e.purchasedProduct and finds the fetched product with the same product_id. It sends shop.purchase with that product's id and the store's receipt, exactly as Paid does now, and returns PurchaseProcessingResult.Complete. If no fetched product matches, it logs the error as before and also returns Complete, because the method has to return something. Whether Complete is right at that point, before the server has answered, is worth another look. OnPurchaseFailed now gets a PurchaseFailureReason enum instead of a string. PaymentDeclined maps to the payment-declined popup, and both ProductUnavailable and PurchasingUnavailable map to the product-unavailable popup. The product can be null, so the log line has to handle that case. Restore goes through extensions.GetExtension<IAppleExtensions>().RestoreTransactions. The early return ahead of it stays as it is, but I need to check that it really keeps non-Apple platforms away from that extension.

The Hlp.Callback.Run wrappers go. I expect Unity IAP to call the listener on the main thread, though I should confirm that. One ordering detail matters: the actions queued in waiting still run straight after UnityPurchasing.Initialize returns. OnInitialized arrives later, so those callers may see IsInitialized as false for a while. The callers of InitIAP probably need a look to see whether they depend on the store being ready at that point.

Other code has to follow. The shop test sets StoreStandIn.AnswerPaid and reads receipts from StoreStandIn.GetProduct. It moves to UnityPurchasing.AnswerPaid and Hlp.IAP.GetProduct, with the test's backend set up to allow the store answer. Anything else in the project that still calls StoreStandIn needs to be found and changed as well.

The test should check several things. Clicking a store tile with a paid answer should lead to shop.purchase carrying the store receipt. The success window should open without the confirm dialog. The balance should then show the credited goods. Sending that same receipt again should come back as ECNoData. It would also help to drive OnPurchaseFailed with PaymentDeclined and with ProductUnavailable and check that each shows the matching popup.